The tank table views have a column for the remaining operation time (作业剩余预测时间) and status columns for measured density, observed density, reference density and P1. Today these columns have nothing on the tank data to bind to, so they stay empty or have to be worked out in each view. Each tank row should provide these texts directly. The time should read in days, hours, minutes and seconds, as the tank calculator's form shows it, and should be blank when there is no positive remaining time.

TankData already exposes read-only display properties for the table views, such as the volume-percent bar value. The remaining-time and status columns have no such text to bind to. The raw data is there: fTimeToFillEmpty holds seconds as a nullable number, and the fMeasureDensityStatusX, fObsDensityStatusX, fRefDensityStatusX and fP1StatusX objects can give text through getStatusString. I'm adding read-only properties that a grid column can bind to by name. This keeps the formatting in one place instead of repeating it in every view.

For the time, I treat a missing value, zero or a negative value as "no prediction" by using GetValueOrDefault <= 0 and returning String.Empty. Otherwise I convert the seconds with TimeSpan.FromSeconds and join Days/Hours/Minutes/Seconds with 天/小时/分/秒, which is probably how the calculator form writes it; that is worth checking so the two match. The status properties use ?. so a missing status object gives Nothing rather than throwing. Tests should cover: null, zero and negative giving empty; a value over one day splitting correctly; and each status property returning Nothing when its object is absent. The views' column bindings still need to be updated to these names.